Check-box columns in several grids (the contract-time deposit flag, arrears-guarantee flags, tax use flags, role rights) get raw flag values straight from the database. The boxes can show the wrong tick state or behave oddly. Each box should be reliably ticked when the stored flag is nonzero and clear when it is zero, so users see the true settings.

Right now the contract-time grid's chkKeiyakusha_Azukari cell gets dtr.Rows(i)("DEPOSIT_FLG") exactly as it comes from the data row. That is probably a numeric value, or DBNull when the column is empty. A check-box cell expects a Boolean, so a raw number or DBNull may not format or compare as ticked the way the UI and tests expect. I'll convert the value explicitly. I pass it through com.FncConvZeno, which the code already uses to turn empty values into zero for the rates. Zero then maps to False and anything else to True.

The same pattern appears in other places: the second DEPOSIT_FLG load, the TAINOU_HOSHO_FLG grids, USE_FLG on the tax list and on the role rights, and TENANT_FLG, which currently yields 1/0. All of these need the same Boolean mapping. A test should open an existing role and assert through FormattedValue that a granted right shows ticked and an ungranted one does not.